The synthetic-check rules still report findings using the old severity names. The slow-response rule and the certificate-expiry rule use Warning and Error, but the rest of the rule set is moving to one scale: Low, Medium, High and Critical. Both rules should report on that scale so their findings rank and filter the same way as other rules.

At present the synthetic-check rules grade findings on the old scale. SyntheticCheckSlowRule reports Severity.Warning. CertificateExpiryRule picks Critical when daysLeft <= 0, Error when daysLeft <= CertificateCriticalDays, and Warning otherwise. The severity enumeration is being reworked across the project. Other rules now use Medium in place of Warning, High in place of Error, Low in place of Notice, and Critical in place of Emergency. These rules have to follow or they won't compile. I map one to one: Warning becomes Medium and Error becomes High. The conditions and thresholds do not change.

I could use this moment to regrade certificate expiry, for example by making the critical-days band Critical. I'm not doing that, because the point is consistency, not new judgement. The expired case already uses Critical and stays as it is. Tests should pin three cases: expired gives Critical, within CertificateCriticalDays gives High, beyond it gives Medium. The slow rule should give Medium. Existing test expectations that name Warning or Error probably need updating too.